The purchase sign-invoice dialog exposes its due-date picker and its four VAT option buttons under terse names like dtpDue and rb0 to rb3. Anyone reading the invoice-signing code has to open the dialog to learn what each control is. The dialog's controls should have descriptive names, and every place that reads or seeds them should follow suit. Nothing a user sees should change: the due date prefill, the VAT preselection and the resulting VAT value must work exactly as they do now.

This file drives dlgPurchaseSignInvoice from two places. In the unsigned-grid path it seeds frm.dtpDue from the row's Ordered cell, falling back to -1 when the cell is empty. It then switches on the stored Vat value and checks rb0 to rb3 for 0 to 3. Any other value, including the -1 fallback, leaves the dialog's default selection alone. The signed-grid path seeds the due date the same way but does not preselect VAT. Both paths read the buttons back the same way after OK. PriceVAT becomes 0, 1 or 2 from rb0, rb1 and rb2, and otherwise falls through to 3, even when no button is checked.

The need is readability. The dialog's controls probably get descriptive member names, DueDatePicker and OptionRadio0 to OptionRadio3, so every reference here has to move with them or the project won't build. I'm choosing a plain rename over wrapping the controls in dialog properties or a VAT getter. A getter would change how callers use the dialog and is a bigger step than the goal needs. Keeping direct field access means each call site changes only in the names it uses.

The logic has to stay identical. The -1 fallback must still select nothing. The else branch must still yield 3 when nothing is checked. The numeric mapping from button index to VAT value must not shift, and the suffix digits line up with the old ones, so it won't. The comment above the read-back still mentions rb0, rb1 and rb2, which will no longer match the control names, so it needs a look. The dialog's designer file and any other callers of these controls need the same renames. Other forms are getting similar name cleanups, but those are separate.

A test should open the dialog from both grids. It should check that the due date prefill comes from the Ordered value, and that Vat values 0 to 3 preselect the matching option while a missing or out-of-range value leaves the default. It should also confirm that each option, and the case with nothing selected, produces the same PriceVAT as before.